The schedule view code, and code around it, carries needless clutter. There are throwaway locals that exist only to be assigned once, resolved services that are never used, and redundant casts. This noise makes the code harder to read and maintain. It should be tidied without changing behaviour.

In the schedule view, both the constructor path (after SetupControls) and GetToToday resolve the Clock, take Today, and call GetStartDayOfWeek with FirstDayOfWeek. Each stores the result in a local named today, which is then assigned straight to CurrentDate and never used again. The local adds nothing, so I'll assign the expression directly to CurrentDate in both places. Evaluation order stays the same: CurrentDate is still set before TodayClicked(this) fires in GetToToday, so any listener sees the same date as before. I'm deliberately not extracting a shared helper for the two identical expressions. This pass is meant to be purely mechanical, and a new member would widen it.

The same cleanup extends elsewhere. In the workouts page a resolved service is stored and never used, and in the Droid renderer the resolved application is used only to read MainPage into a local that is never used. In the schedule occurrence page, there are explicit casts and new Action wrappers that the compiler already infers. Where a dropped Resolve call is removed, it's worth checking that resolution had no side effects anyone depended on. No new test is needed. The existing behaviour that CurrentDate lands on the week's start day should still hold.